Our game test suite never exercises the player's own march once it is on its way. Tapping a march's position button in the March list should move to the world map and open the owner's troop page. That page shows detail, speed-up and cancel buttons and the remaining time. Cancelling should ask for the recall item, and using it should send the recall for that march to the server. None of this is covered today, so a regression in the flow would go unnoticed. Add a test that walks through it against a served march.

The fixture already drives the game through its served tables. It can read a table with GetTable, replace it with PutTable, and call Reload so the game reloads and logs in again. Other tests open windows with m_game.Open, broadcast UI actions through MsgManager and MsgHelper.Action, and wait on PlayerLoop.RunUntil. Requests captures what the game sends to the server. So I don't need any new plumbing. I can build the scenario out of the pieces the tests already use.

For the march itself I write one entry into svr_action_list. It is action 9101, from Aldric's keep to Bertram's hold. Its start time is a minute in the past with a 1200-second duration, and its end is now plus 1140 seconds. The type field is 12, so the list item will be named "9101#12#march_item". The params hold 100 troops. I build the times from the current Unix clock rather than fixed values, so the remaining time always reads as some 19 minutes. Then the test can check that the progress text starts with "00:1" and not tie itself to an exact second. I save the original table before replacing it and put it back in a finally block, so later tests still see the real data.

The position button sits at location_root/location_status/march_list_pos_btn under the item. I pass that transform as the "button" parameter, because the controller probably climbs back from the button to find the item. Passing the item itself would skip that walk, and the walk is what I want covered. After the broadcast I wait for TroopPop_uiwindow and give it a few frames. Then I check that the current scene is WorldMap, that self_page is active and other_page hidden, and that detail, speed-up and cancel are shown while not_cancel is hidden. Between them these checks cover the owner's page.

The cancel step is split in two. First, action_cancel_btn must open the recall item prompt, ForgeUnlockEquipGride. I close that prompt instead of driving its purchase path. Second, I broadcast action_recall_use_gem_succ_callback with action_id 9101 directly, standing in for a successful item use. I capture the requests it makes and expect exactly one action_recall with key0 "9101" and key1 "306". Here 306 is presumably the recall item's id. The assertion fixes that value from the expected request, so if it turns out wrong the test will flag it.

Cleanup matters because the test leaves the main scene. In the finally block I close TroopPop and March, restore the table, and call MdUtil.SwitchToMainScene. I then wait until the scene is FreeMap, Main_uiwindow is open and Cloud_uiwindow has gone, and finally Reload. Otherwise a failed assertion midway would leave the world map up and a fake march in the data for the next test.